The lottery prize picker has two problems when it is filled from a draw's prize list. If the list holds fewer than five prizes, filling the picker runs past the end of the array and fails. If it is filled more than once, every prize after the fifth is inserted again each time, so extra rows pile up. The picker should be filled from lists of any length, and repeated fills should update the rows already there instead of duplicating them, so players see the correct prizes.

Right now `getData` always edits rows 0 through 4 from `treasureItem[i]`, whatever `treasureItemNum` is, and the existing comment says it assumes at least five items. With a shorter list it indexes past the array. Then, for every index from 5 up to `treasureItemNum`, it calls `picker.InsertElement`. Since the method can run more than once, each later call inserts those rows again, though they already exist from the first fill. The picker keeps growing with repeated prizes.

For the first problem I limit the edit loop to both 5 and `treasureItemNum`. For the second I need to know how many rows beyond the first five have already been inserted, so I keep an `_insertedRows` count on the component. In the second loop, an index below `5 + _insertedRows` already has a row, so I edit it. Otherwise I insert a new row and increase the count. I could probably ask the picker how many rows it holds, but I'm not sure it exposes that reliably. A count kept here depends only on what this method itself did. I haven't checked whether other code inserts into or removes from this picker. If it does, the count would drift, so that still needs a look.

A known edge case remains. If a later list is shorter than an earlier one, the extra rows are neither removed nor cleared, and rows 0–4 past the new length keep their old contents. Tests should cover three things: a list of fewer than five items fills without error; two fills with the same long list leave the row count unchanged; a longer second list inserts only the new rows.